The expression-compilation contracts that translators rely on, ArgumentExpression and CompilationError, currently live under a one-letter namespace called d. Every reference block, code factory and scalar-argument check writes global::d.ArgumentExpression or global::d.CompilationError. That name says nothing about what the types are for. It is also easy to mistype or collide with, and anyone reading or writing a translator has to guess where these types belong. The types should sit under a descriptive namespace that names their role in expression compilation, and every consumer should build against it with the same behaviour as before.

Today the ConveyorBlock translator and its nested MaxInflowBlock, OutflowBlock, OverflowBlock and LeakageFlowBlock declare their reference classes as implementing global::d.ArgumentExpression alongside CodeExpressions.ValueExpression. ConveyorReference also derives from Translation.CellValue. The random-variant code factories and the storage averageHoldingTime Expression follow the same pattern. Their CheckScalarArguments overrides throw global::d.CompilationError when an argument is not scalar. The types work, but the namespace d is opaque and clashes in spirit with the descriptive names around it, such as ExpressionSemantics, ExpressionTree, Translation and CodeExpressions.

I am moving the declarations into an ExpressionCompilation namespace and updating every fully qualified reference. I keep the global:: prefix, as the existing code does. Nested classes inside namespaces like App.Translation could otherwise resolve a name against an enclosing namespace by accident. I considered adding a using directive, or keeping d as an alias or forwarding namespace. That would leave two spellings alive, and the generated-style code here spells everything out fully anyway, so a straight rename is cleaner. Only the namespace qualifier changes. Base classes, the other implemented interfaces, fields, and the error messages such as "The argument must be a scalar expression" and "Expected the storage entity" stay exactly as they are.

The main risk is a stray global::d reference left in some file I have not edited. That includes other partial halves of these classes, since the reference classes and code factories are declared partial. It also includes anything that builds code or resolves types by string name. I need to search the whole solution for "global::d." and for any reflection lookups on the old name. A build is the primary check. Beyond that, a test should confirm that a non-scalar argument to random or randomInt still raises CompilationError with the same message, and that a conveyor outflow reference still compiles.